The weapon shop and other GUI menus write their text colors as raw packed hex values (0xff00ff00 for normal items, 0xff00ffff for the highlighted item), repeated in every Render method. Nobody can tell at a glance what color these are, and whether the highlight is yellow or cyan depends on the library's channel order. The menus should use readable, consistent colors everywhere: green for normal text and yellow for the selected item, with nothing changing on screen.

Each button-like nested class in this screen builds `new Color(0xff00ff00)` in its Render, switches to `new Color(0xff00ffff)` when IsSelect is true, and passes the result to DrawSmallText. OnRender uses the same green for the equipped-weapon and gold lines. The values are right, but they are unreadable and copied everywhere. Green comes out the same in either ARGB or ABGR byte order. The highlight value reads as cyan if taken as ARGB, but it is probably packed with red in the low byte, which makes it yellow. That ambiguity is the real maintenance hazard.

I'll replace every occurrence with the framework's named constants, Color.Lime and Color.Yellow. That is better than adding a shared private field or helper here, because the same pattern appears in the other menu screens, and named constants read the same in all of them without new plumbing. The same substitution goes into those sibling GUI files so the menus stay consistent. A test should pin down that Color.Lime equals `new Color(0xff00ff00)` and Color.Yellow equals `new Color(0xff00ffff)`. That proves the rendering is unchanged and guards against my channel-order assumption being wrong. If it fails, the highlight was really cyan and I'd pick that constant instead.